When saving the generated Excel workbook fails, or moving it into place fails, the temporary file is left behind on disk. Stray temp files pile up after failed runs. Whatever the outcome, no temporary file should remain after a save attempt.

Right now the save method deletes any existing output file and then calls this.workbook.SaveAs(tempfile). It logs the elapsed time and then calls File.Move(tempfile, outputPath). If SaveAs throws partway, or File.Move fails because of a locked target or a bad path, the exception propagates and tempfile is never cleaned up. I want cleanup that runs on every exit path without swallowing the exception, so I'll wrap the sequence in try/finally and call File.Delete(tempfile) in the finally block. A catch block would change error behaviour, and the caller should still see the failure.

Edge cases: on success the move has already consumed tempfile. File.Delete on a missing path doesn't throw, so the finally block is harmless there. If SaveAs never created the file, the same holds. Deleting the old output up front still means it is lost on failure. The comment says so, and I'm not changing that here. A test should force SaveAs or the move to fail and assert that tempfile no longer exists. It should also check that a successful save leaves only outputPath.